Under Mono, two things go wrong in the alert editor. Clicking a variable's row header highlights the row, but the alert grid keeps showing the previous variable's alerts. Choosing a severity from the alert grid's combo cell is lost instead of being applied and saved. Both should just work.

Right now grdVars_SelectionChanged just calls ShowAlerts. On Mono, a click on a row header highlights that row but leaves CurrentRow behind, and ShowAlerts is keyed to the current row, so the old alerts stay. When exactly one row is selected and it isn't the current row, I'll set CurrentCell to that row's first cell. Moving the current row raises SelectionChanged again, and now the rows match, so ShowAlerts runs only once. With several rows selected, or when selected and current already agree, nothing changes. The test fires OnMouseDown, OnMouseClick and OnMouseUp on the header of row 1 and expects its alerts to show.

The severity bug is different. The form has no BindingContext, so Mono creates one in the combo cell's first BeginEdit. The grids' BindingContextChanged then probably refills grdAlerts underneath the cell being edited. Assigning a BindingContext in the constructor before NewFile avoids that. A test should select each variable, pick "Maintenance" in cell [3,1], apply, and check ALERT_MAINT_ID in the saved file.